BufferTrim is meant to strip the delimiter from the end of the received buffer, but with a multi-byte delimiter like CR LF it only strips the last byte, so "123\r\n" comes back as "123\r". Callers need a clean value with every delimiter byte trimmed.

Right now BufferTrim loops over the delimiter bytes, and on each pass it sets pom to buffer.TrimEnd with just that one byte as a char. Because every pass starts again from buffer rather than from pom, each result overwrites the one before, and only the last delimiter byte is ever applied. The doc comment even describes this: {13,10} on "123\r\n" gives "123\r". Chaining the calls on pom would partly help, but it depends on the order of the delimiter bytes: trimming '\r' first and then '\n' still leaves the '\r'.

So I'll collect all the delimiter bytes into one char array and call TrimEnd once. That removes any trailing run of those characters in any order, so "123\r\n\r\n" becomes "123". A null delimiter still returns buffer unchanged. I'll update the doc comment to match. A test should check that "123\r\n" gives "123", that a single-byte delimiter works, and what happens with a null delimiter.